The loose ReceiverId comparer breaks its own contracts. A bare id such as "AVS" equals "AVS[#AK1]", yet the two hash differently, so hash-based collections miss matches. Sorting also treats a bare id as tied with every instance, which is not transitive, so ordering comes out inconsistent. Both need fixing so hashing and sorting behave reliably.

The loose comparer treats an id without an instance name as equal to any instance of its domain. Its GetHashCode does not match that. When an instance name is present, it XORs the domain hash with a case-insensitive hash of the name, so "AVS" and "AVS[#AK1]" are equal but hash apart. Compare has a similar flaw: it falls back to the domain alone whenever either name is empty. That makes "AVS" tie with both "AVS[#AK1]" and "AVS[#AK2]" while those two differ, so the order is not transitive and sorts can come out arbitrary.

The only hash that fits an equality where one bare id matches every instance is the domain hash alone. I accept more collisions within a domain for that. For ordering I stop mirroring the loose equality. Within a domain I compare the names case-insensitively, with null treated as empty, so the bare id sorts first. The test should check that a bare id and an instanced id hash the same, and that sorting three ids gives AVS, AVS[#AK1], AVS[#AK2].